The filter item models each write their own property setters for the state a person changes: the selected filter value, the check item's tri-state value, the switch item's value, and the range's From and To bounds. Every one repeats the same steps: skip an equal value, store it, raise PropertyChanged, then apply a filter built from the new state. The range model even keeps its own private copy of this. Each item should keep its current behaviour, but the sequence should live in one shared place, so that existing and future item types cannot quietly drift apart.

Today three setters spell out the same sequence by hand. SelectedFilterValue compares with Equals, stores the value, calls OnPropertyChanged and applies either null or a BinaryOperator on FieldName. FilterCheckItemModel.Value and FilterSwitchItemModel.Value do the same with ==. They differ only in the filter: the check item maps null to no filter and otherwise to equality with the bool, and the switch maps true to equality with true and false to no filter. The range model has its own SetBound, which uses Nullable.Equals and then builds an And of a GreaterOrEqual bound from From and a LessOrEqual bound from To. The only thing that really changes from one setter to the next is how the criteria is built.

The base class already has a helper of this shape, SetAndUpdate, next to OnPropertyChanged, for settings that make the values be read again. I want a sibling for user-changed state. It takes the field by ref, the new value, a function that turns the value into a CriteriaOperator, and the caller member name. It returns early on equality, assigns the field, raises PropertyChanged, then calls ApplyFilter with the result of that function. Each setter then becomes one expression. I prefer passing a function over adding a virtual "build my filter" method. One class can have several state properties, as the range does with two, and a per-property lambda keeps the mapping next to the property it belongs to.

Equality needs care. The helper uses EqualityComparer<T>.Default. For bool, bool? and T? this matches ==, and it matches Nullable.Equals. For FilterValueInfo it matches object.Equals unless the type implements IEquatable<FilterValueInfo> with different semantics. I still need to check that, but probably nothing changes. The order also stays the same: notify first, then apply the filter.

The range model is the subtle case. Its filter depends on both bounds, not only the value being set, so its lambda ignores its argument and calls a CreateFilter method that reads From and To. That only works because the helper assigns the field before it calls the function. By then the property getter already returns the new bound. That order has to stay fixed in the helper. CreateFilter keeps the same And of optional bounds, so a missing bound still drops out as null.

Nothing else should need to change. The setters keep their names and types. UpdateCore in each model still assigns through the public properties as before. The old SetBound goes away, because the shared helper covers everything it did. I'll also add a short summary comment in the style of the one on SetAndUpdate.

Tests should confirm that behaviour is the same for each model. Setting an equal value raises no PropertyChanged and applies no filter. Setting a new value raises PropertyChanged exactly once, with the right property name, and then applies the expected criteria. A null selection or check value clears the filter, and a false switch clears it too. For the range, setting only From gives a single GreaterOrEqual, and setting To after that gives the combined And with the new To already included. That proves the field is assigned before the filter is built.